The starting-system picker (lueSysNames) is bound to the systems collection, yet it shows a CableId and keys on an Id. Neither fits a system. It should list each system by its number and location, and hand back the system's GUID as its value, so that circuit work starts from the right system.

Right now lueSysNames takes its rows from systemsCollectionBindingSource, and its dropdown columns are system fields such as FromLoc and ToLoc. But DisplayMember is "CableId" and ValueMember is "Id". These look like leftovers from a cable lookup, and they probably don't match anything a Systems row exposes the way we need. The result is that the edit shows nothing useful, and code reading EditValue gets no stable system key. Systems rows carry SysNameGUID, and other lookups already display "CombinedSysNoWithLocation". The destination-systems lookup is also being moved to SysNameGUID as its value, so I'll follow that same pattern here.

I'm picking the GUID over a combined system-number string as the value. Two systems could share a number across locations, and code that looks up a Systems row wants the key anyway. Whatever reads lueSysNames.EditValue still needs a check, so that it expects a Guid and not an int or a string. A test should pick a system such as SRC, then assert that EditValue equals its SysNameGUID and that the display text contains its number and location.